Tests that derive from the shared game test base class can leak pause and power-up input state into one another. Each test should start with the game unpaused, the timer running, and no pending power-up tile selection or swipe, whatever the earlier test left behind.

The base test setup already resets static state in several ways. It clears Facebook's LocalGraph. It re-runs the static type initializers of GameInput and Dialog through reflection. It nulls DebugViewManager.OnDebugView and sets isShowingDebug to false. Re-invoking GameInput's type initializer only re-applies field initializers and the static constructor body, though. The pause flags IsGamePaused and IsGameTimerPaused, and the power-up flags isSelectingTileForPowerUp and isWaitingForSwipeForPowerUp, probably carry no initializer. They may also be auto-properties whose backing fields are not touched by a plain reset. Either way they keep whatever value the last test set, so a test that paused the game or started a power-up selection breaks the next one.

The simplest fix is to assign all four to false right after the initializer call. I prefer that over reflecting over every static field, which would be fragile and could wipe state the type initializer deliberately sets up. A test should pause the game and begin a power-up selection, then check that a fresh test instance sees all four flags as false.